The SOLO indicator view model gives the SIP, AFL and PFL indicators a bare 65535 as their control tag. That number means "no control", but nothing in the code says so, and it can drift from the performer API's own definition. I want the "no control" value here to come from the shared control-ID definition, the same source used elsewhere in the view models.

Right now CSOLOIndicatorsViewModel builds three CButtonViewModel instances, for SIP, AFL and PFL, each with tag 65535. The comment above them already says that a lookup by tag cannot tell them apart, so the tag only works as a "not a real control" placeholder. Elsewhere, CControlFaderViewModel and the fader-strip and touch-screen code are being moved off raw numbers such as 65535, 62, 63 and 240 and onto EPerformerControlID members. This file should follow the same pattern. I'll pass (int)EPerformerControlID.E_PERFORMER_CONTROL_INVALID instead of the literal. That assumes the enum value equals 65535, which I still need to check, because any code that compares tags against 65535 would behave differently otherwise.

I'm not giving each indicator a distinct ID. That would change lookup behaviour, and the indicators are driven by vUpdateScreenIndicators through response IDs, not by tag. The file probably needs a using for nsVirtualApiPerformer unless it already has one. A test should confirm that all three indicators still carry a tag equal to the invalid control ID, and that vUpdateScreenIndicators still lights them as before.